The gateway setup routine builds a local list of parameters that is never read. It is filled in the component loop and cleared after the bus starts, so it only adds noise. I want it gone without changing how gateways, parameters or the bus behave.

Right now the method creates `elst` as a new `List<EVEParameter>` before looping over the components that belong to the gateway. Each `param` is added to it right after `EveManagerComponent_Change` is attached, and `elst` is set to null after `bus.Start()`. Nothing reads it in between. The real bookkeeping is the `_client_drivers` dictionary, which maps each parameter to its adapter. Setting the local to null just before the method returns does nothing useful for memory, so the list is dead weight. It also misleads readers into thinking something uses it. I could find a use for it or keep it, but no consumer needs it.

Because `elst` is a local, nothing outside the method can depend on it, and no other file needs to change. Several things stay as they are: the change subscription, the `_client_drivers.Add` call and its order, and starting the bus only after all parameters are mapped. A test should confirm that after setup, every matching component's parameter is still subscribed and present in `_client_drivers`, and that the bus is started exactly as before.